The view code calls `.ToString()` on control `Text` values that are already strings. This adds noise around the empty checks and the value read in `GenMasterCard`. Please remove these redundant conversions so the code reads cleanly and behaves exactly as before.

In this view, `introPasswordMaster.Text` is already a string. Each `.ToString()` on it just returns the same string, so the extra call only adds clutter. This happens twice in `GenMasterCard`: in the empty check, and where the value is copied into `userPassword`. It happens once more in the `else` branch that hides `panelMaster` and `panelInfo` when the box is empty. I drop the call in all three places. Comparisons keep their exact operators, `==` and `!=` against `string.Empty`. The rest of the flow, including the comparison against `Configuration.Custom.MasterPassword`, is left untouched.

The same kind of cleanup probably belongs in the other views and model classes that read `Text` or `InnerText`. I should still look through the project for any remaining spots. There is no new behaviour to pin down here. A test should check two things: an empty box still hides both panels, and a non-empty box still reaches the existing comparison with the same string value.